The toolbox command for adding selected properties to a material is still enabled when every selected property already exists on the material. It gets re-enabled after the loop detects the duplicate. The command should stay disabled in that case, so users aren't offered an action that adds nothing.

The update handler binds the material, then loops over the selected toolbox entries. When a selected property brings no new property data (bNewPropertyDataFound stays false), it sets context.Enabled to false and breaks. After the loop, though, it unconditionally reassigns context.Enabled. That assignment depends only on allProperties and whether the material is suppressed for editing. So the disable inside the loop is overwritten, and the command ends up enabled whenever all entries are properties and the material isn't suppressed.

I'll record the duplicate case in a local flag set just before the break. The final assignment then requires allProperties and the absence of that flag before consulting the suppression check. I could instead return early from inside the loop, but Visible is set after the loop. An early exit would skip that and could change visibility, and I want the command to stay visible but disabled. A test should cover four cases: a selection whose properties all already exist on the material leaves the command visible but disabled; new properties on an unsuppressed material enable it; a suppressed material keeps it disabled; a non-property selection hides it.